Loading an XML file that contains self-closing elements such as <E/> builds the wrong tree: every element after the empty one ends up nested under it, so child counts are wrong and the filtered load returns the wrong parent. Saving an attribute whose value contains a double quote writes a file that cannot be read back. The element and list lookups throw instead of returning null when the load failed. A write error while saving also leaves the file open. All of these should behave correctly so that ordinary XML round-trips and lookups fail quietly.

Both loaders walk an XmlReader and keep parentElm as the element that is currently open. A start tag adds a child and descends into it, and an EndElement climbs to Parent. The comment in the first loader says this works because write2xml always writes explicit end tags. That is true for files we save ourselves, but any hand-written or foreign file can contain <E/>. For such an element the reader reports Element with IsEmptyElement set and never sends an EndElement. The loader descends and never climbs back. In <R><E/><F k="1"/></R>, F becomes a child of E, so R ends up with one child instead of two. The filtered loader has the same fault, so in <R><P><E/><Name>X</Name></P></R> the Name element is placed under E instead of P.

The fix is to treat an empty element as a start tag followed at once by its end. I have to read tr.IsEmptyElement before the attribute loop. After MoveToNextAttribute the reader sits on an attribute node, and the flag no longer describes the element. After the element and its attributes are added, I jump to the EndElement case with goto case. That way the climbing logic, and whatever the filtered loader does on close, stays in one place rather than being copied. I still need to check the case where the root itself is empty (<R/>). Climbing from the root probably leaves parentElm as null, which should be harmless because nothing follows it, but I'll confirm the EndElement branch copes with that.

On the writing side, write2xml passes attribute values through XMLmakeSafe and wraps them in double quotes. XMLmakeSafe evidently does not escape the quote character, so a value like say "hi" ends the attribute early and produces a file that will not parse. I'll replace each quote with &quot; after XMLmakeSafe runs. Doing it afterwards keeps XMLmakeSafe from escaping the ampersand a second time. Element values sit between tags, where a quote does no harm, so only attributes change. I'll update the doc comment to match. SaveXMLFile also calls writer.Close() only on the normal path. I'll put the write inside try/finally so the file is always closed.

The recursive GetElement(inElm, name, attr, value, ref index) and both GetListElements overloads read inElm.Name straight away. When the load failed, Elements is null, and the public wrappers probably pass it through, which throws a NullReferenceException. The plain GetElement(name) already returns null in that case. A null guard at the top of each recursive method that returns null makes the other lookups behave the same way. It also covers any recursion that reaches a null child.

Tests should check that <R><E/><F k="1"/></R> loads with two children. The filtered load of the P/E/Name document should return P. An attribute containing quotes should save and read back unchanged. On an object whose load failed, GetElement with an attribute filter and both GetListElements overloads should return null instead of throwing.